"Tutup Modul" fails under Mono after a message box has been shown. If I open a module, give a control in it the focus, trigger a dialog such as the delete confirmation, cancel it, and then close the tab, the close goes wrong. It should close the selected tab cleanly, as it already does when no dialog has appeared.

The close routine in the tab control checks whether the selected page ContainsFocus. If it does, it calls Focus() on the tab control before it removes and disposes the page, because under Mono removing a page that holds the focus selects into a tab that no longer exists. After a modal message box closes, the real keyboard focus probably is not back inside the page. The form's ActiveControl, though, still points at the grid inside it. So ContainsFocus is false, the guard is skipped, and Mono probably works from ActiveControl during removal.

I'll base the guard on the containing form instead. I take FindForm(), and if the page contains form.ActiveControl, I set ActiveControl to the tab control itself. A null form has to be handled. In the test, after focusing gv I show the delete confirmation modally and cancel it, then click tbTutup and assert that TabCount reaches 0.